The messaging test class has drifted beyond its subject. Besides the serializer payload tests, it checks the secret hash format and the client configuration defaults (reconnect timeout, API versions). That pulls infrastructure configuration and security namespaces into a test file about serialization. I want this file to cover only message serialization, so its scope and dependencies stay clear.

Right now the class mixes two kinds of tests. Most of them exercise `_serializer` against domain entities such as `Settings`, for example checking that an empty remainder yields a null `DateAndTime`. The other two do not touch messaging at all. `SecretHashIsSha256Hex` asserts a fixed hex string from `HashBuilder.BuildHashForSecret`. `UnsetReconnectTimeoutFallsBackToFourSeconds` builds a `ClientConfiguration`, runs it through `CWSIClientConfiguration.FromSettings` and asserts a reconnect timeout of 4, client API "2.0" and server API 1. Those two tests are the only reason for the usings of `Infrastructure.Configuration.Client`, `Infrastructure.Configuration.CustomSections` and `Infrastructure.Security`.

I will drop both tests and those three usings. I will keep the `Infrastructure.Serialization` and domain usings, which the serializer tests still need. Rewriting the tests here doesn't fit, because they belong to configuration and security, not messaging. Whether equivalent coverage exists or should be added in a more fitting test project still needs a look. Several other test classes in the solution are being trimmed in the same way. I should confirm that nothing else in this file refers to the removed namespaces, and check whether the project still needs its reference to those infrastructure parts. No new test is needed; the remaining serializer tests should compile and pass unchanged.